The AI CAD stage tone enum now names its values by colour instead of by meaning, and the desktop text helper that turns a stage into a pill tone and a notice kind still refers to the old meaning-based names, so it no longer matches the domain type. Stage pills and stage notices must keep looking exactly as they do now: the brand, warning, success and danger styles should still land on the same stages, and stages that should read as neutral or informational should stay that way.

Right now `Tone(AiCadStage)` switches on `AiCadStageRules.Tone(stage)` and maps the domain tones Brand, Warning, Success and Danger one-to-one onto `PpSemanticTone` members of the same names. Anything else falls to Neutral. `NoticeKind` reads the stage tone, gives a Warning notice for Warning and a Danger notice for Danger, and returns Info for everything else. Both methods depend on the meaning-based `AiCadTone` member names.

The domain enum probably now describes colours (blue, amber, green, rose) so the domain layer no longer carries UI-style semantics. That leaves the translation to this helper, and I think it belongs here. I could rename `PpSemanticTone` to colour names as well, or move the mapping into `AiCadStageRules`. Both would spread a cosmetic rename into the controls layer or pull UI types into the domain. So I keep the semantic control tones and only change the domain side of each arm: Blue goes to Brand, Amber to Warning, Green to Success and Rose to Danger. The `_` arm still goes to Neutral. In `NoticeKind`, Amber gives Warning and Rose gives Danger. Green and Blue still give Info, just as Success and Brand did.

Edge cases: any tone value that has no arm, including a neutral colour if the enum has one, still falls through to Neutral and Info. `NoticeKind` still calls `AiCadStageRules.Tone` a second time whenever the first comparison fails, and that behaviour does not change. The summary above `NoticeKind` still speaks of Warning, Danger, Success and Brand tones. Its wording needs a look so it describes the colour names, or clearly means the notice kinds. Other places that compare against `AiCadTone` members probably need the same update, and I still need to search for them.

A test should go through every `AiCadStage`. For each one it should check that `Tone` gives the control tone that matches the stage's colour under the mapping above. It should also check that `NoticeKind` gives Warning only for amber stages, Danger only for rose stages, and Info for all others. That way a later reordering or rename of the enum cannot quietly swap the styles.